The castle UI code in CastleController wraps the right-hand side of simple assignments in needless parentheses, as in iconEvent.enabled = (true) or iconRuledByPlayer.sprite = (…). This is noise that makes the icon and cursor logic harder to read and sits oddly beside neighbouring lines that are already written plainly. The same habit shows up in ActionPointController's label text. I want these assignments written in ordinary C# style, with no change at all to behaviour, so the code reads consistently and later edits to the icon and cursor handling are easier to review.

Several members of CastleController assign values wrapped in redundant parentheses. The event icon toggling does it for iconEvent.enabled and iconEvent.sprite. The ruled-by-player icon code does it for iconRuledByPlayer.enabled, sprite and color across its branches. The cursor methods do it for cursorEnabled, and EnableSprite does it for GetComponent<Image>().sprite. The parentheses change nothing semantically: each one encloses a single expression, whether a literal bool, a method call result, an array element, a parameter or an XColorHelper.Create call.

The need is readability and consistency. Lines right next to these ones are already plain, such as iconEvent.color = new Color(...), the assignment of iconEventLastUpdateTime, this.cursorAnimation = cursorAnimation, and the color assignment in EnableSprite. Mixing the two styles inside one method draws the eye to the parentheses as if they meant something. The paren style looks like it copies a setter-call form, where the value sits inside a call's brackets, but here every target is a field or property assignment, so the wrapping does nothing.

I'll strip the outer parentheses only and leave every expression inside as it is. That includes the (int) casts on CastleManager.IconPlayer values used as array indices, which are real casts. I'm not restructuring anything. The if/else chains on RuledByPlayer, heroInfoDictionary.Count and actionPoint > 0 stay as they are, and so do the early return when castleIconValid is false and the alpha values of 1.0f and 0.7f. Collapsing the duplicated enabled = false branches or pulling GetComponent<Image>() into a local would be reasonable, but that is a behavioural-risk refactor of its own. Keeping this purely cosmetic means it can be checked at a glance.

There are hardly any edge cases. The one thing to confirm is that every wrapped expression is a complete expression, so removing the parentheses can't change precedence. That holds for literals, member accesses, indexers and method calls on the right-hand side of =. In the cast expressions, the parentheses belong to the cast itself and stay.

Other files need the same treatment for consistency. ActionPointController.Open assigns the text "Action Point : " + actionPoint inside parentheses. Without them, + still binds tighter than =, so the concatenation is unchanged. It is probably worth searching the rest of the project for the same "= (" pattern, but I'll only touch cases where the parentheses are clearly redundant.

Since behaviour doesn't change, there is nothing new for a test to assert. What matters is that the project compiles and that existing behaviour holds. The event icon should show with full alpha when show is true and hide otherwise. The player icon should use the RuledByPlayer sprite with alpha 1.0 or 0.7 depending on actionPoint, and the RuledByHero sprite at 0.7 when heroes are present. EnableCursor and DisableCursor should flip cursorEnabled and the sprite accordingly. A quick in-editor check of a castle owned by the player, one with heroes, and one with an event is enough to confirm nothing moved.